In the scatter-plot editor, unticking the box for the second right title or the bottom axis's reference line should disable only that part's own buttons. It should not touch buttons belonging to other parts, such as the first top title's font and layout buttons or the left axis's reference-line button. Users should not lose access to controls for parts they did not switch off.

The editor routes its part tick boxes through a shared change handler, this_CheckedChanged, as the editor's init binds each box to its panel. That handler probably picks which buttons to enable or disable from a lookup keyed on the box. For LegendCheckBox (second right title) and CheckBox7 (bottom-axis reference line), the lookup probably reaches buttons that belong to other parts, such as ButtonNc04, PrintButtonAlt and ButtonNC7. I still need to check the binding table in init and the handler itself to see whether the mapping is wrong or the handler uses a range that is too broad. I will narrow it so that each box toggles only its own buttons: ClearButton for the second right title and ButtonNC8 for the bottom reference line.

The test prepares the editor with MakeScatterEditorReady. It then unticks both boxes and calls the hidden handler directly, as the other tests in the file do. It asserts that ClearButton and ButtonNC8 end up disabled while ButtonNc04, PrintButtonAlt and ButtonNC7 stay enabled, reporting control names on failure. Disposing the editor in the Finally block keeps the test from leaking a form.